The game's Resources folder is moving out of the 002_GameScene folder. The puzzle, skill-gimmick, story and other test suites still look for it under 002_GameScene, so they cannot load game resources. Point them at the new location so the suites run again.

The PuzzleTests constructor finds the Resources folder from its own source file, taken from Here(). It goes two folders up and then into 002_GameScene/Resources, and sets Settings.ResourcesFolder to the full path. Once the folder lives at the upper level instead of under 002_GameScene, that path points at nothing. The catalogue loads would then fail or read nothing; the infoVer/spiVer/dllVer reset done through PieceFactroy only sets static fields by reflection and does not read the folder. The fix is to drop the 002_GameScene part so the path ends in ../../Resources. I keep the source-relative approach, because the tests run from their build folder and the working directory cannot be trusted.

The same hardcoded path is in SkillGimmickTests and StoryTests, and a Repo()-based fallback joins "002_GameScene" and "Resources" for builds outside the repo. All of them need the same fix, or some suites break. The other changed files still need a look for similar references. A quick check is that the resolved directory exists and that one test loading catalogue data passes.